Several Start runs on the main form end in a bad state. If I press Cancel on the warning before a run, the form stays locked. If the backup fails, the run still goes on to count and delete rows, even though nothing was saved. A run with only POS Sales selected never finishes, so Start is never available again. On at least one ending path, the archive flag is left set. Every run, whether cancelled, failed or finished, should leave the form, services, triggers and archive flag as they were before, and no data should be deleted without a good backup.

Right now the handler for the warning dialog only does something when the user confirms. On Cancel it falls through and the controls stay disabled. The fix is to re-enable them, but only when btnStart does not read "Resume". A resumed run keeps the form locked, so cancelling should return it to that locked state, not unlock it. BackupDatabase catches every exception, logs "Backup Failed." and swallows it. Because of that, BgwBackupDatabase_RunWorkerCompleted cannot tell a failure from a success, and it goes straight on to RowCount and deletion.

I would rather rethrow after logging than track the failure in a separate field. The BackgroundWorker then reports the failure in e.Error, and the completed handler can stop there. On failure it should do what the normal ending path does: re-enable controls, turn auto sync back on, restart the Apache service, clear the archive flag with UpdateArchiveFlag, turn triggers back on, enable Start and reset resumeFlag. That normal ending path never calls UpdateArchiveFlag, so it needs that call too.

The method that starts bgwRowCount only does work for data types other than POS Sales. When only POS Sales is selected it simply returns, and nothing ever re-enables the form. In that case it should log "No data found to delete." and hand off to ValidateData, which probably ends the run through the usual cleanup. That needs checking.

Tests should drive frmMainForm the way a user would, answering its dialogs. They should check three things:
- Cancelling the warning leaves Start enabled.
- A failing backup path leaves the rows in place and Start enabled.
- A POS-only purge finishes and Start can be pressed again.